When the player starts a month's schedule with the ruby option, the run is not treated as a ruby run. The daughter is held to the job's needs as usual, so days can fail. A ruby run should cost one ruby and make every working day of that month go well, even when her abilities fall well short. Afterwards the next month should run normally again.

StartSchedule already sends the ruby run to the server via SendRubyRun when bRubyRun is set. However, the schedule simulation that rolls each day's success or failure probably never learns that this month is a ruby month. So days are still judged against the job's needs. I want to record the choice where the daily result logic can read it, as a static GameSchedule.s_bRubySchedule set at the start of StartSchedule from bRubyRun. Reading the panel's bRubyRun from inside GameSchedule would tie the simulation to UI state, and the panel may not stay alive for the whole run. The day-resolution code still needs a look so that it forces success when the flag is set. Sundays off should keep counting as neither success nor failure.

The test should pin down the whole path. It starts with two rubies and plans job 10101 for ten days, with the daughter meeting less than half its needs. It dismisses the low-gold popup, clicks RubyStart and waits for the Result screen. It expects 8 successes and 0 failures, because two of the ten days are Sundays off. It then checks that the static flag is set, that one ruby remains, and that the account's rubySchedule is cleared once the month ends, so the next month runs as usual.